The decommissioning costs we compute for an onshore pipeline never include a credit for scrapping its steel, even when the pipeline's type says its material is scrapped. Costs come out too high compared with what the decommissioning adapter gives. The pipeline's costs should carry a negative Scrap entry, and the test should pin down its value.

Today GetDecommCosts takes each capex item of the component and scales it by its type's decommissioning defaults, so ProjMan and Contingency take the DesignProjMan and ContingTot shares. It never looks at the Scrap default, so an onshore pipeline gets no salvage credit. I'll add one: when the component is a PipelineOnshore and defaults.GetValue(type, "Scrap") equals 1, costs["Scrap"] becomes minus the steel weight from ScrapSteelWeightTe times ScrapMaterialUnitRate_te. That matches how the adapter prices it. I'm keeping it to onshore pipelines rather than making it a general per-item share, because Scrap isn't a capex item and it depends on pipe geometry.

The existing test builds PLO1 with the default length, which leaves the weight and the credit unclear. So I'll parse the Length property to 20 km and assert Scrap to the nearest unit. The expected value of -369176 assumes 12 in pipe (12.75 in outside diameter, 0.375 in wall) at 250 a tonne, which is about 1,476.7 te. Those defaults are probably what the adapter uses, but I still need to check them. The ProjMan and Contingency asserts shouldn't change, and I'll update the summary comment to match.